The constructor parameters across the ObjectProperty descriptor classes have names like P_Properties and P_PropertiesEnums. The capital "P_" breaks the lowercase "p_" convention, and the names don't say that the list holds the allowed options. Rename them consistently so callers and readers can see the list's role.

AccessoryPropertyList takes a list of AccessoryType called P_Properties plus an optional p_Value list. It converts the enums to ints and passes them to BasePropertyList. BaseProperty then uses that list to seed AllowedProperties, giving each entry a DetectionCount of 0. So the first argument is really the set of allowed options, not "properties", and the capital prefix clashes with p_Value right beside it. I'll rename it p_AllowedProperties. In the base classes I'll use p_AllowedPropertyEnums, since that is where the values are already ints.

This is a pure rename. The conversion, the null handling (a null list still passes null upward, and BaseProperty skips it) and the p_Value default stay as they are. Named-argument call sites using P_Properties would break, so those probably need a search. To stay consistent, the same rename has to happen in every sibling property and list class. A test only needs to confirm that the allowed options still populate as before.